The client library's source files pile up `using` directives for contract and data-contract namespaces that nothing in them references anymore. They clutter every file, hide which contracts each client really depends on, and raise warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This client file pulls in a long tail of namespaces: certification, action, dependency installer, localization, monitoring, load test, cloud, operations, session and remote package upload contracts, plus Replay.Core.DataContracts and Replay.Common.DataContracts. Its body probably relies only on System, the WCF ServiceModel types, Replay.Core.Contracts, Replay.Common.Contracts and WCFClientBase. The extras look left over from types that moved or went away. I'm removing the unused directives rather than suppressing the warning, so the file states its real dependencies.

The sibling client files get the same pass. One of them also still declares Miverex namespaces and needs them renamed to Replay so it matches the rest. Edge cases are extension methods and attributes, which can depend on a namespace without any visible type name. So each removal needs a check against the IDE's unused-import analysis, or a compile. The test that counts is that the project still builds cleanly and the client tests behave exactly as before.